The SMUX client lets callers choose the frame's leading byte when encoding or sending a message, yet every frame should begin with the default begin marker. Frames should always be encoded with that marker, with no caller able to override it.

Right now SmuxFrame.Encode takes an optional begin byte that defaults to SmuxTcpConstants.MessageBeginDefault and puts it first in the frame, ahead of MessageHeaderBegin. The connection's Send method passes the same parameter through. There is also a protected virtual OnFrameAsync hook between the reader loop and the _onFrame delegate, which I think exists only so a subclass can step in, probably to test or emit frames with an unusual begin byte. I'd rather drop this extension point than keep an override nobody should use in production. So I'm removing the parameter from both methods, hardcoding the default begin byte in the frame, and having the loop await _onFrame directly.

Callers that pass a begin byte, and any subclass overriding OnFrameAsync, will stop compiling. I still need to look for those, probably in test helpers. A test should check that an encoded frame starts with MessageBeginDefault and then MessageHeaderBegin, and that incoming frames still reach the _onFrame callback.